The TCP receive server in this form stops listening after the first photo message, and also whenever the scanned barcode count does not match the preset number. Operators then have to restart it by hand. Starting the server with bad IP or port text, or on a port that cannot be bound, should show an error dialog instead of failing silently or taking the app down. Restarting the server must not let the old receive thread shut down the new one. The photo level and size fields should update reliably from the UI thread. The server should keep running across normal and rejected reads.

Right now `StartServer` parses the IP and port, probably stops any previous listener, builds a `TcpListener` with `ReuseAddress` and calls `Start`, all with no exception handling. Because it is `async void`, a malformed address or a failed bind escapes as an unhandled exception instead of telling the user. Inside the receive thread, two paths use `return`. One is the photo branch when `uc_net_mode` is false, right after `NewFunction`. The other is the barcode branch when `datalist.Count` differs from `numScan.Value`. That `return` leaves the whole thread lambda, so the `finally` runs `StopServer()` and the listener is gone after a single message. The existing comments already say this is what happens.

I'll wrap the parse, create and start sequence in a try/catch. On failure it calls `ShowErrorDialog` with the exception message and returns before `ShowSuccessTip` or setting `isRunning`. In both branches, `return` becomes `continue`, so only that read is dropped. I still need to confirm that the nearest enclosing loop at the photo branch is the read loop and not some inner loop. The mismatch case sits before the `foreach` over `datalist`, so `continue` there does reach the read loop. Once threads live longer, a restart can leave an old thread running. When it finally exits, its `finally` would stop whatever `listener` now points to. So I'll capture the listener in a local `ownListener` when the thread starts, and only call `StopServer()` if the field still refers to it. Separately, `NewFunction` sets `C29.Text` and `C30.Text` inside `Task.Run`, which touches controls from a pool thread. `BeginInvoke` puts that work on the UI thread without blocking the receive loop.

Tests should cover these cases. Two consecutive photo messages both update the fields while the server stays up. A count mismatch shows the dialog, and a following correct read is still processed. An invalid IP or busy port shows the error dialog and leaves `isRunning` unset. Restarting the server and letting the old thread end does not stop the new listener.